The built-in chart style tables build their default text run formats in a way that is hard to read and maintain. The same "this is a built-in format" constructor argument goes by different names in different style files. The run settings are written to cryptic members such as `_r`, `_v`, `_t` and `p_a`, so nobody can tell from the code what a value like 1200 controls. I want these tables to read clearly and consistently, with one name for the constructor flag and meaningful names for each run setting. The chart output they produce must not change.

Today every text entry in this style table is built by calling `new TextFormat(isWindows: true)` and then using an object initializer. The initializer sets `FontSize`, sometimes `Bold`, `Italic`, `Underline`, `Strike` or `Capitalization`, and nearly always `_r = 1200`. Several entries also set `_v = 0.0`. The sibling style files do the same job, but they spell the constructor argument `useDefault:`, `flag:` or `bold:`. One of them also writes `_t = 0` and `p_a = false`. Because these are named arguments, all of those spellings cannot bind to the same single parameter. At best they point at separate overloads that do the same thing. More likely they were always meant to be one flag. Either way, a reader cannot tell which is intended.

The real problem is readability, and the risk that comes with it. The flag marks the format as a built-in default, so I am settling on `isBuiltIn` everywhere. The comment in the third file shows how the current name misleads: it has to explain that "the bold flag in the constructor" is overridden by `Bold = false`. That confusion exists only because the argument was called `bold`. Once the argument is renamed, I need to check whether that comment still makes sense.

For the members, I am using names that say what the values are. `_r` becomes `Kerning`, `_v` becomes `Baseline`, `_t` becomes `Spacing` and `p_a` becomes `NormalizeHeight`. The value 1200 is probably the kerning threshold in hundredths of a point, and a baseline of 0 means no super- or subscript offset. With proper names, those values explain themselves. I considered keeping the fields and adding comments next to each `_r = 1200`. That would mean repeating the same comment dozens of times across every style file, and comments drift. A named property on `TextFormat` documents the value once, at the type.

The part that needs care is inside `TextFormat`. Each new property must behave exactly as the field write did. If the old fields were nullable, or were tracked as "explicitly set", the setters have to keep that behaviour. In particular, an explicit `Baseline = 0.0`, `Spacing = 0` or `NormalizeHeight = false` must still be written out, not treated as unset and dropped. Likewise, `isBuiltIn` must drive the same internal state that the old parameter drove. I will check every other caller of the constructor and of these members across the project, including readers and writers, and update them in the same change. Otherwise the build breaks or, worse, an overload quietly chooses a different path.

Nothing else in this table changes. The `SetStyleEntry` calls, `ApplyLineProperties` arguments, fills, array indices and the set-configure-store order all stay exactly as they are. The size-18 bold entry at index 24 stays as it is, apart from the renamed members. The entries that replace `_spPr` after setting the text format also keep their order.

To test this, I would serialize every built-in chart style from each affected style table before and after the change and compare the default run properties entry by entry. The comparison should confirm that kerning stays at 1200, that an explicit zero baseline is still emitted, and that the entry carrying spacing 0 and normalize-height false still emits both. A round-trip test, reading a workbook whose chart uses these styles and writing it back, should also produce identical text formatting.